The database helper that every screen uses is still named after "Bridezo". That name does not match the Himpro server the tool actually talks to. The login form, the main export screen and the HDC export routines all call into it, and the server label on the main screen is also read from a "Bridezo" setting. Anyone reading or extending the code has to know that "Bridezo" really means the Himpro server. The accessors and save routine should carry the Himpro name consistently everywhere, and the queries and their behaviour must stay exactly as they are.

This login form reaches the database through `new bsql().BdsBridezoServer(...)` in several places. It reads `codehos` from `hosdata.confighos` into `bglobal.pubhoscode`. It looks up the user row in `hosdata.user` by the escaped `txtUser.Text`, computes an md5 of the entered password, runs a `select 1` connectivity probe, and does a second user lookup that also pulls `lastchgpwd`. Every one of these goes through the same accessor. The table names it hands back, "himusr", "usrpass" and "test", are what the surrounding code indexes into. The only problem is the name. Neither the schema nor the table aliases say Bridezo, but the method does.

I want a plain rename. `BdsBridezoServer` becomes `BdsHimproServer`, `strBridezoServer` becomes `strHimproServer`, and `savetoBridezo` becomes `savetoHimpro`. The SQL text, the table-name arguments and the control flow around each call stay as they are. One option is to keep the old names as thin forwarding wrappers, or to mark them obsolete for a while. I'd rather not do that. This is one application, and every caller is inside it, so keeping two names only drags out the confusion this work is meant to end. Renaming outright also lets the compiler find every call site I miss.

Beyond this form, the rename has to reach the declarations in `bsql` and on the object that exposes the server string, which is probably the `dc` connection holder. It also has to reach the save routine used by the HDC export code, the main screen's pcu_seq backfill, the `insclasses` load, the `lblServer` label, and the main query. There are probably other export files with the same pattern, so I'll search the whole project for "Bridezo" rather than trust a partial list. Any configuration keys or connection-string names that carry the old word still need a look. Changing those would affect deployed settings, not just code, so I'll check them before touching them.

There is no logic to unit-test here. What must hold is that the project builds with no remaining reference to the old names. Login should still succeed for a valid user and fail for a wrong password, and `bglobal.pubhoscode` should still be populated. The server label on the main screen should still show the configured server, and an HDC export should still write rows to the same `hdc.*` tables as before.